The tests for the form-data layer cover units, but nothing covers user accounts or branches. Nothing guards the basic user round trip: save, log in with name and password, find by code, change the password so the old one no longer works, and delete. Nothing checks that the main admin user can't be deleted, or that the first branch on an empty table is numbered "1". These rules need regression coverage before more forms build on them.

The test class already drives UnitFDM through Persist and checks BEException for duplicates. It has nothing for UserFDM or BranchFDM, even though the account forms depend on them. I want three new facts in the same class, using the same Db helpers (Fresh, Clear) that the other tests use, so I need to bring in Data.VO.Account, FormData.Account and FormData.Admin.

The user test should go through the real entry points: GetNew, then set ENa and Password, then Persist. GetUserBy(name, password) has to return the same Id. After GetBy with a search whose Code is "clerk-1" and a password change, the old credentials must return null. This pins down that the lookup really compares the password. Deletion goes through GetById and SetState(VOState.Delete), and Db.Fresh must come back null. Passing a TripFDM.Search to UserFDM.GetBy looks odd. It is probably the shared search type it accepts, but I still need to check that against the signature.

For the admin rule I mark a user with IsMain = 1 and expect a BEException whose message is exactly "you can't delete Admin", and afterwards the row must still exist. That way a change to the message or a silent delete both fail. For branches I clear BranchVO first so the numbering starts from an empty table, then assert GetNew().BNo is "1". That covers the edge case where there is no existing maximum to add one to. These tests share the database, so leftover users or branches from other tests could interfere. Using distinct names and clearing the table keeps them apart.